The track planner no longer lines up with the types the rest of the game uses. It refers to plan issue codes and a terrain cell type (River) that the shared definitions do not have. It also depends on a second copy of the issue-code enum that is being retired. The goal is for the planner to report every problem with the codes that callers and the UI already understand, and to treat water cells the same way terrain, placement and command handling do. The Italian messages and the validation behaviour must stay exactly as they are.

Right now TrackPlanner builds a plan and, as it checks it, adds PlanIssue entries: errors for an era or electrification that has not been reached yet, for a route through a town, an industry or a station area, for missing bridges, for gradients that are too steep, for tunnels or bridges that are disabled, and for spans that are too long. It also adds a warning when a traction type cannot handle the gradient. To flag water, it checks whether a sample's cell is CellType.River or CellType.Sea, then reads the river width for that cell.

There are two declarations of PlanIssueCode. The one that sits next to PlanIssue has a comment saying the enum "stands in GameVersion.cs, the copy its callers use". That copy is being wrapped in SECOND_COPY so it drops out of the build. The planner was written against the member names of that copy: EraNotReached, NeedsBridge, GradientTooSteep and the others. Once the copy is gone, those names no longer resolve. The same kind of drift has happened with CellType. Terrain.IsWater now checks Water or Sea, and the station and depot handlers and the scenario loader all check Water rather than River. So the planner should also treat Water plus Sea as water.

I will rename the call sites rather than bring the second enum back or add alias members. Keeping two parallel enums is how the mismatch happened, and aliases would let two names for the same condition spread into the code. The mapping follows meaning. EraNotReached for an unavailable track class becomes ClassNotAvailable. ElectrificationUnavailable becomes ElectrificationNotAvailable. CrossesForbiddenArea becomes ForbiddenArea, and that covers town, industry and station crossings. NeedsBridge becomes BridgeNeeded, GradientTooSteep becomes GradientExceeded, NeedsTunnel becomes TunnelNotAllowed, BridgeSpanTooBig becomes BridgeTooLong, and the traction warning becomes SteepForTraction.

One mapping deserves a second look. NeedsBridge was used in two places: where a crossing needs a structure, and where the profile needs a viaduct but bridges are turned off. Both will become BridgeNeeded. The tunnel case maps to TunnelNotAllowed, so I should check whether the canonical enum also has a matching "bridge not allowed" member. If it does, the disabled-bridges error probably belongs there, and any caller that branches on the code would behave differently.

The water change has its own edge. The planner still reads terrain.RiverWidth for any cell it now counts as water, including Sea. The predicate changes but that width lookup does not. Every message string, arc-length anchor and early return through Finish stays the same, so the ordering of errors and the Valid result should not move. Other callers of PlanIssueCode, such as RailCommandHandlers, which passes plan.Errors[0].Message through, and any UI that switches on codes, still need a check against the canonical names.

Tests should pin down the codes, not only the messages:
- A track class whose From is later than the current year yields ClassNotAvailable.
- Electrification requested too early yields ElectrificationNotAvailable.
- A route through a town cell yields ForbiddenArea.
- A sample on a Water cell is treated as water, so it needs a bridge, and if no bridge type spans it the plan yields BridgeTooLong.
- A profile that is too steep yields GradientExceeded.
- Disabling tunnels yields TunnelNotAllowed.
- A gradient above a traction's limit produces a SteepForTraction warning rather than an error.